When a Ground component or a Wire is bound through INotifyPropertyChanged, changes to properties they inherit, such as Label on a Ground or IsSelected on a selected wire, never reach the binding. The UI then shows stale labels and selection state. Subscribers through the interface should hear about every property change, inherited ones included.

Ground declares its own PropertyChanged with `new`, and its doc comment says it hides the base event so only holders of a Ground reference see its notifications. Wire declares a field-like PropertyChanged too. Through the interface, a binding therefore gets one of these separate events. Setters in the base class raise the base event, so inherited changes such as Label and IsSelected go to an event nobody is listening on. I keep the public declarations so existing callers still compile, but turn them into custom add/remove accessors that forward to base.PropertyChanged. OnPropertyChanged then simply calls base.OnPropertyChanged, which leaves a single invocation list. I choose this over removing the declarations, because removing them would change the public surface and the virtual OnPropertyChanged override points.

The test subscribes through the interface on the Ground in the shunt diagram (Symbols[2].Component) and on Wires[0]. It then sets Label to "GND" and selects the wire with AddToSelections. It should record exactly "Label" and then "IsSelected", in that order, with no duplicate events.